Courses organised by curricular units (CursoComUC) are missing the technical placeholder subjects from their curriculum plans. Some plans also list the same technical subject twice, which breaks anything that expects one plan row per subject. The database update should add each missing placeholder to the technical component with zero hours. It should do this either for every UC course or for one course picked by its internal code, and place new rows at a given position or after the course's last one. It should also remove the extra copies, together with their module links. Running the update more than once must change nothing further.

The class already has a routine for scientific subjects. It adds to the course with a given CodigoInternoCurso the subjects it lacks, after its last plan position, with their hours. The technical placeholders have no such routine, so UC courses end up without them. I also need a way to clear out repeated technical rows, which this class does not handle yet.

For the additions I follow the scientific routine's shape but widen the scope. A CodigoInternoCurso of 0 selects every course with CursoComUC = 1, and any other value narrows it to that course. I loop over CodigosDisciplinasTecnicasBase and resolve each code to a subject key through Actualizacoes_Funcoes4.GetPKDisciplinaPeloCodigoME. A code that resolves to 0 is skipped rather than inserted with a bad key. Each insert is a single INSERT … SELECT guarded by WHERE NOT EXISTS on the course and subject pair, so a second run adds nothing. I chose that over a separate read followed by an insert because it keeps the check and the write in one statement. The new row gets zero hours, component 14, no external assessment and assessment type 2, with LogVersao in the audit columns.

Ordering needs care. When Ordem is 0, the position is worked out inside the insert as MAX(Ordem) + 1 for that course. Each placeholder is inserted separately, so successive ones land on successive positions. A non-zero Ordem is used as given for every placeholder in the list, so they would all share that value; callers should probably pass 0 unless they want exactly that. The existence check looks at any component. If a course already has the subject under a different component, it gets no second row.

For the duplicates, I select plan rows of UC courses in component 14 that have an earlier row, with a lower PK_MatrizCurricular, for the same course and subject, also in component 14. That keeps the first row and marks the later ones. For each marked row I delete its C_ModuloDisciplina links first, then the plan row, so no module link is left pointing at a deleted row. A single set-based DELETE would also work. Going row by row keeps the two deletes paired and reads clearly. The selection only matches component 14 on both sides, so a technical subject that also sits in another component is left alone.

These helpers need a caller. Probably the update sequence should run the duplicate cleanup and the placeholder insertion together, and I still need to check where that sequence lives and in which order it should call them. Running the cleanup before the insertion seems the natural order.

A test should pin down the following. A second run inserts no rows. Non-UC courses are untouched. A nonzero CodigoInternoCurso affects only that course. With Ordem 0, new rows follow the course's previous maximum in sequence. An unknown code is skipped. Given three copies of a technical subject, only the lowest key survives, its module links stay, and the other copies' links are gone.